The play-by-play game actions no longer match the renamed shared game-type and action-subtype enums, and the old GameTypeDto.Game default no longer fits. The actions need to line up with the current contracts so that play-by-play text, including substitution in/out, keeps showing correctly.

Substitution.GetDisplayString never reads gameType. It returns Resources.SubstitutionOut when IsOut is true and Resources.SubstitutionIn otherwise. Its default, DataContracts.GameTypeDto.Game, is the only thing tying it to the old contract. The same default sits on Steal, Rebound, the jump-ball actions, Timeout and Turnover. Some of those files also switch to the shorter subtype names, such as TimeOutSubtype.Full and TurnoverSubtype.Sec24. I'll move every override's default to GameTypeDto.Basketball together. In C#, an override's default is only used when the call is made through the derived type. If the overrides disagree with each other, or with the base declaration in GameAction, calls get different defaults depending on the static type. That base declaration still needs a look.

The using for QuadeTra.LiveStats.Core.Models.GamePlayByPlay is probably unused here now, so I'll drop it. A test should check that a substitution with IsOut true or false still gives the same out/in text, whether or not the game-type argument is passed.